If a user clears the download, favorites or log folder box in the settings window and presses OK, the setting should come back as the matching folder beside the program: DownLoads, お気に入り or Log. The settings UI test should pin this down.

The existing test drives the settings form through a sound-action edit, clicks OK, and checks only that the saved sound item reloads from a fresh SettingManager. It says nothing about the folder boxes. A user who empties DownFolderBox, FavoriteFolderBox or LogFolderBox before saving could end up with an empty path, and whether that happens still needs a look in SettingManager and the form's OK handler. The promise should be that an empty folder falls back to the folder under Application.StartupPath.

I am extending this test rather than writing a new one. It already opens the form, clicks OK and reloads settings, so I only clear the three text boxes just before OKBtn_Click. Then I check the DownloadFolder, FavoriteFolder and LogFolder of a new SettingManager against StartupPath joined with \DownLoads, \お気に入り and \Log. Reading through a new SettingManager makes the test cover the saved form and the reload together, not just the in-memory state.